On the estimate form, tax recalculation breaks when the grid has a line whose extended price was never filled in, such as a line with only a description. The code throws on that row and falls into the catch, so later lines are not taxed. Such a line should count as zero and be skipped quietly. The invoice and credit forms have the same problem. Separately, when the database changes elsewhere and the estimate form refreshes, the chosen customer, job and sales tax are lost. The user then has to pick them again, or may save with the wrong ones.

In the tax loop, each row's ExtPrice cell is read with Value.ToString() before it goes to GF.Cdecimal. A row whose cell was never set holds null, so ToString() throws and the catch takes over partway through the grid. I will pass the raw cell value to GF.Cdecimal instead, so null reads as 0. Then the existing condition, taxed and extPrice greater than 0, skips that row and leaves its TaxAmount as it is. I still need to check that GF.Cdecimal accepts an object and maps null to 0. The invoice, vendor credit and customer credit forms build the same loop, so they get the same fix. While I am in the credit forms, I will also widen the invoice number conversion from Int16 to Int32, because a number like 40000 currently fails to save.

DatabaseChangeEvent rebinds the customer, job, sales tax and item lists whenever DBMonitor differs from LastDatabaseChange, and each rebind clears or changes the selection. I will capture the SelectedValue of cbxCustomerName, cbxJobName and cbxSalesTax first, and restore each one right after its own bind. The order matters: the customer goes back before BindJobs, because the job list probably depends on it. A null value means nothing was chosen, so that list stays cleared rather than being set to null. TaxRate and the grid rows are still left alone.

Tests should add a line with only a description, pick the tax group again, and expect no dialog. They should also check that a taxed priced line still gets the right tax, and that a credit numbered 40000 saves.